The headless game tests don't cover the main menu's notification badges or the scale pop-in tween on menu elements. We want two tests. One checks that the stat-points badge on the province screen is hidden when the player has no stat points and shows once a point is granted. The other checks that the scale tween grows its object from its start scale to its end scale and fires its completion callback. Both are currently unverified UI behaviour.

Right now the LeanTweenScale component resets localScale to startScale in OnEnable and starts a LeanTween scale with an ease. Its serialized OnComplete UnityEvent is never hooked to the tween. When the component is added from code it also stays null, because nothing initializes it. A completion callback therefore never fires. So the component needs OnComplete created by default and passed to setOnComplete. Then a test can register a listener through SetOnComplete and count calls. The test host's province screen also has no Badges object with a MainMenuNotificationsController, and no tween on the Hero button. The host needs to build those, and it should skip that work when there is no PlayerData.

For the badge test, I first drain all Stats currency and run a couple of frames, then assert the freeStatPointsNotif object is inactive. Next I add one point, run again and assert it is active. That pins down both directions of the toggle, not just the initial state. For the tween test, I toggle Hero off and on to retrigger OnEnable, then assert the scale snaps to 0.8. After running the engine long enough for a 0.3-second tween, I assert exactly one completion and a final scale of Vector3.one. The exact count guards against the callback firing twice.